The RCD display classes in the Displays.Common namespace still import spatial interfaces from RallaRia.EIC.SpatialTools.Interfaces and a couple of AutoSerialization namespaces. Those interfaces now live in RallaRia.GISGeneral.Interfaces, so the classes need to point there to keep the project building against the shared GIS library.

The file's using block imports RallaRia.EIC.ModelsImpl.AutoSerialization, RallaRia.EIC.ModelsImpl.AutoSerialization.Display and RallaRia.EIC.SpatialTools.Interfaces. The spatial value and layer interfaces this namespace relies on, such as ISpatialValueDouble and ISpatialShapeLayer, are being referenced from RallaRia.GISGeneral.Interfaces across the sibling files. So this file should swap the old interfaces import for the GISGeneral one. I am dropping the two AutoSerialization imports because the sibling classes drop them too. I still need to check that nothing in this file resolves a type through them. If something does, the compiler will tell me.

I am swapping the namespace import rather than fully qualifying each type, because it keeps the generated class body untouched. The RallaRia.EIC.SpatialTools and ImportExport.RCD imports stay, since importer and exporter helpers like RCDSpatialLayerExporter still come from there. A clean build is the real check. A serialization round-trip test on this display type would confirm that removing the AutoSerialization imports did not change XML output.